When a firmware update fails with an exception other than a version validation or device-error one, the updater shows nothing. The button comes back enabled, but the user never learns what went wrong. Any such failure should show its message to the user.

OnFlashingFailed switches on the exception type. It shows a dialog for ValidateVersionException and for the listed error codes of the other handled type. Any other exception falls through the switch silently, and the comment there says so outright. A failure to read the device, for example, probably raises some other exception, so the user sees nothing. I'll add a default branch that passes exception.Message to DisplayErrorOperator.DisplayError and reword the comment. Error codes that are not listed still show no message. Showing the raw message is cruder than a hand-written text for each type, but it covers every type without listing them.

The test needs to prove a window actually appears. The dialog is probably modal, so it blocks the caller while it runs its own message loop. A helper in the test utilities will start a WinForms Timer on the UI thread. On each tick it closes and records every open form other than the main form. The test writes a small image file, clicks UpdateButton with no device attached, and pumps until the button is enabled again. It then asserts that at least one window was shown. The timer is returned so a using block can dispose it.